Delphi resource strings, such as the SysConst text shown for an unknown locale ("Unknown"), cannot be read at runtime. Units need a way to fetch such a string by its unit and name from resources embedded in the unit's own assembly, so messages come out in proper text.

The runtime helper class has conversions for short strings and formatting, but nothing that resolves a resource string. The key probably arrives as one string of the form "Namespace:Name", where the namespace names the resource set. I split it at the first colon and read Name through a ResourceManager over the assembly of a Type the caller passes. Passing the unit's Type, rather than guessing the caller's assembly at runtime, ties the lookup to the assembly that really embeds the resource.

I build a new ResourceManager on each call and keep no cache. That is simple, though repeated lookups may cost more. GetString follows the current UI culture. Some edge cases stay unhandled. A key with no colon makes Substring throw. A missing resource set probably throws MissingManifestResourceException. A missing name gives null. The generated resource files and their naming still need a look. A test should pin down that an unknown locale ID yields "Unknown", both by ID and by unparsable text.